The command scripts the library sends to the host CAD application break when the client process runs under a locale that uses a comma as the decimal separator. Examples are German and French. Coordinates, offsets, angles, radii and chamfer lengths come out as "1,50000000" rather than "1.50000000". The comma collides with the script syntax, which also uses commas as terminators, for example after "Z 0.0". The result is misread positions or rejected commands. Every numeric value written into a script should use a period and invariant digits, whatever the user's regional settings.

Every formatted command line in this file is built with String.Format with no format provider. That means the current thread culture decides how the numbers are rendered. The spline "@POS @HIT X {0:F8} Y {1:F8} Z 0.0," lines, the ".ANGS"/".ANGE" F12 angle values, the ".WDH" and ".ROT" values, the "@PICKID ... P x y z IDEND" pick points and the ".RAD {0}" radius in the round-corner command all pass through the culture. Under a comma-decimal culture they produce text the host script parser cannot read. The "Z 0.0," literal makes this especially bad, because the comma is already a delimiter in that very line.

The fix that fits is to pass CultureInfo.InvariantCulture to every String.Format call that builds script text, and to add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant somewhere central, but that would change culture for the caller's whole thread, including UI strings the host application shows. It would also be easy to forget to restore. A custom wrapper method is another option, but it would touch every call site anyway and add indirection. An explicit provider on each call is local, obvious and can't leak.

I'll apply it uniformly, even to calls that only format ids with {0} or {0:D}, such as the WINID batching lines. Integer formatting under D or the default format has no group separators. It can still pick up a culture-specific negative sign, though, and consistency makes review easy: any String.Format in a script path without the provider becomes a visible mistake. The ".RAD {0}" case matters more than it looks. It uses the default double format rather than F8, so it is culture-sensitive and may also produce exponent notation for very small or large radii. The invariant culture fixes the separator, but exponent output is unchanged by this. That's worth keeping in mind as a separate concern.

The same pattern exists beyond this file. The chamfer commands build ".LEN {0} .ANG {1}" and pick lines the same way. The profile/WINID builders with "@POS @HIT S ..." and the geometric tolerance frame lines also need the same treatment. I'll work through every file that assembles script strings and still need to check for any string interpolation or ToString() calls on doubles that bypass String.Format. Those would need ToString(CultureInfo.InvariantCulture) or an explicit format string too.

The batching logic stays as it is: the first entity goes on the WINID line, later ids are appended to lines starting with a null string, and num is advanced afterward. So do the SEGTYPE filters and the conditional second "@GO". Only the culture argument changes, so the emitted text under an invariant or en-US culture is byte-identical to before.

A test should set CurrentCulture to something like de-DE, call a few representative builders, and assert the exact strings that reach com.exec. For an angle of π/2 it should assert ".ANGS 90.000000000000 :". It should also check a "@POS @HIT X 1.50000000 Y -2.25000000 Z 0.0," line, a ".RAD" line with a fractional radius, and a chamfer ".LEN ... .ANG ..." line. Running the same assertions under en-US confirms nothing regressed. It should also restore the thread culture afterward so other tests aren't affected.